The legal-act collections menu control declares and raises its Search event with the generic EventArgs type from Solmeren.Common.Interfeces. The rest of the editor now uses the Solmeren.CommonClasses version. This control should match, so subscribers and publishers agree on one event-args type and the project compiles consistently.

Today SelectLegalActCollectionsMenuControl exposes Search as EventHandler<Solmeren.Common.Interfeces.EventArgs<IEnumerable<LegalActPreview>>>. When search results are not null and there is a subscriber, it invokes the event with a new instance of that same type, wrapping searchResults.ToList(). Related code is moving to Solmeren.CommonClasses.EventArgs: the sibling control's ItemSelected, ItemFocused and its sollalorSelectLegalActMenuControl_Search handler, and ProgressChanged in the REST file-transfer classes. A handler whose signature uses the new type cannot subscribe to an event declared with the old one, so the two must change together.

I keep the fully qualified names rather than adding a using. The file may still import Solmeren.Common.Interfeces for other things, and an unqualified EventArgs could clash with Solmeren.Common.Interfeces.EventArgs. This is only a type swap: the null checks, the ToList() payload and the else branch stay as they are. A test should subscribe with a handler typed to the new EventArgs and check that Entity carries the results.